Code across the generals screens is cluttered with casts that do nothing. The selected hero is cast to GeneralsItemValue, the renderer is cast to itself, the toggle is re-cast, and values that are already floats or ints get converted again. This makes long hero-lookup expressions hard to read. The redundant conversions should go, with no change in behaviour.

In ClickUseMedicament, both the hero XML lookup and the TurnOnMedicament call pick a hero in the same way. They take mModel.selectHero when it is non-null, otherwise mHeroCollection[0] as GeneralsItemValue. The selected-hero branch also has "as GeneralsItemValue" applied to it. Another file already uses selectHero directly as the result type of the conditional and reads .hero from it. So selectHero is probably already typed as GeneralsItemValue, and that cast is a no-op.

I drop it and keep the cast on the collection element. The collection indexer probably returns a general object type, so that cast still matters. A null-coalescing rewrite would be tidier, but I'd rather keep the same ternary shape as the sibling files and make only a mechanical cleanup. This method, the equality popup and the culture/talent view all share that pattern. Related no-op conversions elsewhere get the same treatment. These include the float cast on an expression that is already float, the int casts on integer division, and the UIToggle and renderer casts. Behaviour, including which hero is picked when nothing is selected and the isPosData check, stays the same. It should compile and act as before.